The seven-day gift view has no test for growth targets that the server sends no record for. On day 1, such targets should still be listed in id order and shown as not begun, with zero progress against their goal, rather than dropped or showing stale numbers. A regression test should pin this down so the day list stays complete and correct when the server's data is partial.

The existing test in `Game.Tests` clicks through the day tabs under `left/panel/grid`, checks that the day-1 toggle is on, and checks that `GiftSevenDayView.Instance.CurDay` is 1. It never looks at the target rows, so a missing or wrongly filled row for a target without a server record would go unnoticed. I want to extend the same test right before the views are closed. First I feed a server message through `GameFixture.Receive` with opcode 29 * 256 + 63. Its body probably carries a short list of per-day records followed by a few progress entries, and it deliberately leaves out some day-1 growth targets.

Next I click day 2 and then day 1 to force the list to rebuild from the new data, and I run a few frames with `Player.Run(10)` so the grid can lay out. The test then checks three things. The first row reads "Reach level 10" with progress "0/10". The cloned second row reads "0/40". This confirms that targets are ordered by id, that a target with no record shows zero progress against its own goal, and that rows built through cloning are filled too, not only the template row. Whether the view already behaves this way still needs a check when the test runs.